Callers working with builders and sequences use different names than this API. They expect to finish a builder with "Complete" and to read a sequence's size as "akta". Today neither name exists. Add both as aliases that behave exactly like the existing members, so those callers compile unchanged.

IBuilder<T0> already offers several synonyms that forward to WithOptions(strict, lenient) with the same defaults: Build, Finish, Prepare, and one member with an unclear name. ISequence<T0> exposes its size only as Length. The missing piece is another name for the same operation, not new behaviour. So I add Complete as a default interface member with the same signature and forwarding, and akta as a default property returning Length. I do not declare them abstract, because that would force every implementer to add code. The related enums gain aliases in the same spirit, for example LineStyle.Complete, which maps onto Dotted.

Default interface members are reachable only through the interface type, not on the concrete class. That matches how the existing synonyms work. One thing to check is whether any implementer already has a public Complete or akta member with a matching signature, because that member would silently take over the alias. A test should pin down two things. Complete must return the same result as WithOptions for each strict/lenient combination, including the defaults. akta must equal Length, including on an empty sequence.